The 3D "move a wall" test confirms that Selection mode is entered and that a click on a piece picks the nearest visible one. It never checks that a click on empty space beside the building picks nothing. That case needs coverage so stray clicks cannot select walls by mistake.

The test clicks "moveWall", asserts that the view is in MeshView.EnumOperationMode.Selection, and then checks picking against the projector: the piece nearest the eye, with its middle in view and nothing in front of it. That is only the positive half. If picking ever snapped to the closest piece instead of doing a true hit test, a click in blank space would still select something, and the current test would not catch it.

I'll add a miss case right after the mode check and before the projector work. It sends OnMouseDown and OnMouseUp with the left button at point (2, 2), which is probably outside the rendered building, through the same Ui.Mouse helper. It then reads the view's private "pickCasts" field through Ui.Field as a List<int[]> and asserts that it is empty. Reading the recorded casts pins down that no hit was recorded at all. That is stronger than checking for a visible selection change. No production code changes.